The `run` MonoBehaviour and its nested generator classes are declared `partial`, but each is defined in one place only. The partial keyword misleads readers into looking for other pieces of these types. The classes should be declared as ordinary single-definition types.

Right now `run`, its nested `PocketGenerator`, and the `PocketEnumerator` inside that are all marked `partial`. These are probably the only partial declarations, because no other file in the change adds a matching piece. So the keyword does nothing except make someone reading the code search for more pieces of the types. It is also odd on a Unity MonoBehaviour, where the script class is expected to sit in one file. I will remove `partial` from all three and keep the rest as it is: the attributes, the `public`/`internal sealed` modifiers, the base types, and the members.

Before I do this I still need to search the project for any other `partial class run` declaration, or any other partial declaration of the nested classes. If one exists, removing the keyword here would cause a compile error, and that code would have to be merged in. If the search finds nothing, behaviour stays the same. The one real check is that the project compiles and the MonoBehaviour still attaches to its objects in the editor.